A few local variable names in the SMS sending code are unclear or break the naming style used elsewhere. One is a numbered placeholder for the outgoing message. Others are cased or spelled oddly, such as one capitalised like a property. Clearer names would make the add-in easier to read and maintain, with behaviour unchanged.

In the send routine the outgoing request body is built from a local called message1. That local is used to check whether Param.Unicode equals "1" and then serialised with JsonConvert into UTF8 or ASCII bytes. The trailing "1" suggests there is a second message, and there isn't. I'm renaming it smsMessage, which says what it holds.

While I'm in here I'll tidy similar names in the other files. In the ribbon validation, numbersinTo becomes numbersInTo. In the contact lookup, exArchUser becomes exUser. In Truncate, the local Message becomes truncated, because a capitalised local reads like a property and sits next to the parameter message. These are all pure renames of locals, so the logic stays the same. That includes the encoding choice, the regex check and the Substring cut at maximumChars. I only need to catch every use so the build still compiles. A test should confirm the serialised payload and the Truncate output match what they were before.